In step 6 of the example, the line that reports whether EndExecuteService_End kept the async result it was given always says it was kept. The check compares the result with itself after the call, so a callout that swaps out the IAsyncResult goes unnoticed. The report should compare against the instance that was actually handed in, so that it tells the truth.

In the asynchronous section, `result` starts as `Task.FromResult(true)`. It is passed by ref to `callOut.EndExecuteService_End`, and then `Kept(result, result)` is shown as the "async result" detail. Both arguments are the same variable read after the call, so whatever the callout assigns, the comparison can never notice a change. The cause is that nothing holds on to the value from before the call.

The fix is to capture the original reference next to the declaration, as `passedResult = result` in the same `IAsyncResult` declaration, and to call `Kept(result, passedResult)`. Taking the snapshot at declaration works because the End calls before `EndExecuteService_End` take `result` by value, and the Begin calls do not take it at all, so it cannot change before that point. This is also why I don't declare a temporary right before the call; either would do, but keeping it with the declaration is the smallest edit. I am assuming `Kept` compares the two references and reports whether they still match. I should check that, and also which argument it treats as the original. The later calls, `EndPerformTask_After_ExecuteService` and `EndPerformTask_End`, should keep receiving the possibly replaced `result`, which is the value the callout produced. A check worth pinning down: a callout that replaces the ref argument should make the output report "not kept", and one that leaves it alone should report "kept".